The print classes are full of redundant casts. One example is casting `TAA` to `BT_Geschaeftsvorgang` just to call `GetArbeitgeber`, when the member can already be reached without it. These casts clutter the code and hide intent. They should go, and behaviour must stay exactly the same.

The line that finds the employer casts `this.TAA` to the fully qualified `SYRIVO.Net.DM.Bipro.Allgemein.BT_Geschaeftsvorgang` before calling `GetArbeitgeber(base.Kunde.PartnerID)`, then takes `FirstOrDefault<BT_Partner>()`. Across the BavDruck, LebenDruck and BavSerienangebotBasis classes, the same cast appears on `TAA` and on `Antrag`. `TAA` is probably already typed as `BT_Geschaeftsvorgang` or a subtype, which makes the upcast a no-op. I'm dropping the cast rather than switching it to an `as` with a null check, because an upcast can't fail and a null check would add noise with nothing to gain.

The result must stay the same. That means the same first employer, or null when none is found. The German comment already warns that the first entry isn't necessarily the right one, and I'm leaving that concern alone. If the cast were actually a downcast somewhere, removing it would break compilation, so a build confirms the change. No new test is needed beyond existing print output staying unchanged.